The rank test seeds scores by calling RankManager.HandlePlayerScoreOnGameOver directly, and other run tests poke DynamicData fields. Neither way goes through a real game. Tests should play actual rounds: start a game, run some distance and score, die, and play again. Then the rank and high-score behaviour is checked the way a player would trigger it.

Today RankListsTheReportedScoresAfterTheNicknameIsSet reports 300 and 900 straight to RankManager.instance and skips the run scene, the game-over flow and the high-score save. The run tests set DynamicData.RunDistance and RunScore by hand. The script driver has no way to express "the player ran this far and scored this much", so tests fall back on editing internals. I'll give the command dispatcher a `run` command taking metres and points. It adds both onto DynamicData's distance and score, which is what the run scene does as the player runs. Adding rather than assigning matters, because a test may call `run` more than once in one round.

With that, the rank test goes to the roles screen and plays two rounds, running 100 metres for 900 and then 100 for 300. Each round dies with key K, closes the resurrect panel and picks "again". The test then checks that nScoreHistoryMax is 900, so the lower second score does not replace the best. After that it goes to adventure and the award rank. The RunTests and VipTests setups switch to `run` as well, and the `wait` parsing now uses the shared CultureInfo import.